The product and title lookups each push the attribute into a throwaway local with the unclear name asspr before returning a single property. This makes simple code harder to read. Each lookup should read as one plain expression, with the same results and the same fallbacks as today.

Today each property gets the custom attributes from the executing assembly. It casts the first one into a local called asspr, then returns its Product or Title. If the array is empty, indexing it throws, and the catch returns the constant fallback. The comment above the code says so. The local adds nothing, and its name is unclear. In the title getter it even suggests the product attribute, which could mislead a reader.

I will cast and read the property in one expression: ((AssemblyProductAttribute)attributes[0]).Product, and the same for the title. Behaviour should not change. The empty-array case still throws at attributes[0] inside the try, so the fallback still applies, and the comment stays accurate. I am not changing the lookup itself, for example by using FirstOrDefault, because that would alter the exception-driven flow the comment describes. If there are tests, they should pin down that a present attribute returns its value and that a missing one returns the fallback.